The sync log list page in admin should let people clear its type and level filters with the host's usual "All" choice, just like other admin lists. Both filters need that entry with value 0, so the log can be viewed unfiltered.

Today the log list test loads "/Admin/SquarePOSSyncLog/List" with a productId and only checks that the product id comes back prefilled in the page. Nothing checks what the type and level dropdowns offer. So the filters can lose the standard "All" entry, or show it under another value or label, and no test notices. The fix is probably in how the list model fills those two select lists, and that code still needs a look. Those items should come from the host's own "All" item, not a label the plugin makes up, so the text stays the same as the rest of admin.

In the test I fetch the page once into a local, keep the existing productId assertion on it, and count how often `value="0">All</option>` appears. I use an exact count of 2 rather than a Contains check. Contains would pass if only one of the two filters had the entry. The exact count also fails if some other select on the page starts showing the same item. The match depends on the exact markup the host renders for an option, so if the host's rendering differs, the pattern has to follow it.